The applicant enumeration in crmDBA.Applicant is moving to a single set of names: App1 and App2 for the two applicants and Joint for both. Today the same applicant is spelled several ways across the codebase (Applicant1, Client1, MainApplicant, Both and so on). The employment controller's address buttons still use the old Applicant1 and Applicant2 names, so this code will no longer build against the library. It should refer to the applicants by the agreed names. Opening, editing and saving each applicant's employer address must keep working exactly as it does now.

Right now App1EmploymentAddressBtnClickHandler builds a crm.EmploymentAddress dialog. It passes crmDBA.Applicant.Applicant1 and the five EmployerAddress columns with the _1 suffix from Client1DataRow. The App2 handler does the same with Applicant2 and the _2 columns. Both handlers copy Employment.ReadOnly onto the dialog and write the address lines back only when the dialog returns OK. The enum is the only thing tying these handlers to the old naming. Once crmDBA.Applicant exposes App1 and App2 instead, these two references stop compiling.

I could keep the old member names on the enum as aliases with the same values and leave callers alone. I would rather not. Elsewhere the applicant value is turned into a string with ToString for the fact-find change history and the client code. When an enum has several members with the same value, ToString may return any one of them, so the logged codes would become unpredictable. Renaming at each call site keeps one spelling per value. So in this file I only swap Applicant1 for App1 and Applicant2 for App2. The column choice, the ReadOnly handling and the OK and Cancel behaviour stay as they are. One thing still needs a look: App1 and App2 should carry the same underlying values as the old members. I also want to know whether crm.EmploymentAddress switches on the value or prints its name anywhere.

The other callers need the same treatment, including the places that used Client1, Client2, MainApplicant and Both. I'll also search the rest of the project for leftover old names. A test should press each address button. It should check that the dialog gets the matching applicant value and that side's columns. It should check that OK writes the edited lines back to the right suffix, Cancel leaves the row unchanged, and a read-only page opens a read-only dialog.